When opening an archive root for reading, if the destination store opens but a later step such as the availability check throws, the opened store is never released. The failure should not leak that store, and any error from closing it should not break the fallback to a local path.

Right now the store returned by DestinationStorage.TryOpen(root) is declared inside the try block. If anything after that throws, probably the availability check the comment describes, the catch logs an error and the method falls back to a source with no store. The store object is then dropped without being disposed, so whatever it holds, connections or handles, is leaked each time a remote archive turns out to be unreachable.

I'll move the declaration above the try so the catch can see it, and dispose it there. The dispose goes in its own try/catch: the fallback path has to stay reliable, and a failure while closing a half-broken store shouldn't replace the original error. So I log that at Debug and keep going. The null-conditional covers the case where TryOpen itself threw or returned null. A test should make the availability check fail and assert that the store was disposed and a local fallback source comes back, including when Dispose throws.